Photoshop actions across the NDO code and UILibrary are run with a bare literal 3 as the dialog mode. Some call sites carry comments saying mode 3 means "no dialogs", but most have none. Readers have to guess what the number means. The silent, no-dialog intent should be readable at every call site.

Every ExecuteAction call here passes 3 as its third argument. That covers disableLayerStyle and pasteEffects in this file, plus make, select, delete, duplicate, copyEffects and others elsewhere. Photoshop reads that argument as the dialog mode, and 3 means "display no dialogs". That is why a rejected action raises COMException instead of waiting on the user, and why many callers catch it and return false. Nothing in the code ties the number to that meaning except scattered comments like "do silent". I'll replace the literal with EPsDialogModes.psDisplayNoDialogs, cast to int, and add `using UILibrary;` where the enum isn't already in scope. I prefer that to a local const in each file.

The value passed stays the same, so behaviour should not change. The try/catch and the return values stay as they are. This only holds if the enum member really equals 3, so that is what a check needs to pin down. The dynamic-dispatch call sites should still accept the int cast.